On Linux under some Mono releases, clicking the PokerStrategy logo in the comparer window does not open the referral page in the browser, and the failure can take the window down with it. Clicking the logo should reliably hand the page's address to the desktop's usual opener, and the main form should stay open afterwards.

Today the logo's OnClick handler passes the referral address straight to Process.Start. Some Mono releases never forward an address to the desktop's opener and throw a Win32Exception instead. Nothing catches it, so the exception probably escapes the UI event handler and can close the form. I want to keep Process.Start as the first attempt, because it works on Windows and on well-behaved Mono builds. Only when it throws Win32Exception should the handler fall back to running xdg-open with the same address. I don't want to call xdg-open unconditionally, because that would break platforms where it doesn't exist.

The test needs to prove that the address actually reaches the opener without launching a real browser. My plan is to put a stub xdg-open from a stubs folder near the test output at the front of PATH, and have it append its arguments to the file named in XDG_OPEN_LOG. That stub script still needs to be written. The test triggers the click through Control.OnClick on pictureBox3 on the shared UI thread. It then pumps until the log holds the exact address and asserts that form.Visible is still true. PATH and XDG_OPEN_LOG must be restored in a finally block so other tests are not affected.